The search screen's form class has event handlers and helpers but no constructor and none of the state those handlers use. The form cannot be built or opened, so there is no search screen. It needs to set up its own state. The visual timeline and the optional scrub preview have to be created and wired. The mode and quick-retrieve choices must be filled. Reset has to restore sensible defaults, and the saved-views menu needs to be listed. The current criteria must be capturable as a custom search, so operators can save searches and run them again.

The control event handlers in this class already lean on a lot of state. They use per-server result dictionaries, the timeline, the scrub preview, paging lists, refresh and check guard flags, and helpers like SetSearchAllCameras and SetSearchCamera. Nothing in this part declares that state or constructs the form. The designer half also needs its field declarations and Dispose. Until both exist the class is incomplete, so I'm putting construction and state in one region at the top, ahead of the handlers.

The timeline is a WPF control, so the designer won't create it. I build it in the constructor, hook every selection, bullet, entry, label and mouse event to its handler, and assign it to eHost.Child. The scrub preview only makes sense when PlaybackSettings.ScrubEnabled is true. Otherwise I leave the field null, and the handlers must treat null as "scrub off". The mode combo gets eight choices. The first four are record modes (constant, motion, alarm, schedule). The other four are alarm masks for DIO, motion, loitering and POS, which go to the server as the data mode. A small private enum records the playback mode: constant for plain playback and alarm for playback start. Quick-retrieve choices come from CSearch.GetQuickRetrieveIntervals, honouring the interval setting. The show-exceptions checkbox reads back the same registry value the checked-changed handler writes, defaulting to false. The default display, visual or tabular, comes from VisualSearchDefaultEnabled. The data and restrict/lock buttons start hidden.

Reset is split in two. The public ResetCriteria puts mode and quick retrieve back to index 0, guarding empty lists, and then applies that interval's range. The private overload derives the range from CSearch.GetQuickRetrieveRange relative to now. ResetAll clears results, hides the reload and load-selected buttons, and resets the criteria. Unless PreserveSelectedServersOnReset is set, it leaves only the selected server checked, falling back to index 0 when nothing is selected. It does this under serversRefreshing so the item-check handler doesn't react to each change. It then searches all cameras on every server. It auto-searches only when multi-server search is off, no caller has suppressed it, and AutoSearchDefaultEnabled is on. Multi-server search is too heavy to fire implicitly. SuppressAutoSearch and SuppressAutoSearchOnShow let callers set servers, cameras and times first.

GetCustomSearchCriteria exists so the custom-search dialog can snapshot the form. It uses the selected server, or the first checked one. A null server means all cameras. Camera numbers are filtered to 0–255 before SetCamerastatus, because that indexes a fixed array and would throw otherwise. Only the time of day from the from/to pickers matters here. CCustomSearch.GetSearchRange rebuilds a dated range later and handles overnight spans. UpdateViews lists the main window's group nodes and tolerates a missing MainForm or an empty tree by disabling the drop-down.

I'm also giving `set` a default of true on SetSearchAllCameras and SetSearchCamera, since most callers enable. That is source-compatible with the existing explicit calls. Beyond that, I still need to check that every handler field name matches what I declare here, for example restrictededFootageItemsFromSearchedServers and CalledByAutomation, and that the designer declarations cover dataButton, sep2, restrictAll and lockAll.

Tests should pin down several things. ResetCriteria selects index 0 and yields the first quick-retrieve range. ResetAll leaves exactly one server checked unless preservation is on, and never auto-searches when suppressed or in multi-server mode. GetCustomSearchCriteria reports AllCams with no server and drops camera numbers outside 0–255. The exceptions checkbox defaults to unchecked when the registry value is absent.